Saving a loaded file should write back exactly the bytes that were read, with the encoding unchanged. Today this holds for UTF-8 files that start with a BOM. A UTF-8 file without a BOM can gain one on save where the default encoding is UTF-8 with BOM, as on Mono. Files saved through the tool should keep their original encoding. The full processing run, with every step enabled, also needs test coverage.

`Carica` reads the file through a `StreamReader` with `Encoding.Default` and BOM detection, then keeps `CurrentEncoding` in `codifica`, which the save uses later. If the file has no BOM, the detected encoding falls back to `Encoding.Default`. On Mono that is UTF-8 and its preamble is the BOM, so the save adds bytes the file never had. I plan to read the whole file into a byte array once, then parse it from a `MemoryStream`. After that I compare the start of the array with `codifica.GetPreamble()`. If they differ, I switch to a BOM-less `UTF8Encoding`. I prefer this to changing the reader's fallback encoding because the ANSI path on Windows should keep working as it does today.

Two cases need care. First, when the preamble is empty, `SequenceEqual` on zero bytes is true, so nothing changes, which is what I want. Second, a file shorter than the preamble simply fails the comparison. The round-trip test becomes a theory over `bom` true and false, and each run asserts that the saved bytes match the original byte for byte. I also add a test that checks every checkbox inside the group boxes and runs `Elabora`. It asserts 72 rows, the last code `*p04:01` and the label "Errori: 6".